Thumbnails sometimes never appear. If an item is added to the thumbnail cache just as the background generator finishes its work and finds nothing left to do, the generator can go to sleep without seeing the new item. That item then waits until some later add happens to wake the worker, which may never come. Every item added to the cache should get its thumbnail without depending on a later add. Callers should still only block briefly when they add an item.

Today AddItem appends the item under the mSubItemsList lock. If the worker thread already exists, it tries a TryEnter on mThreadSyncObject and pulses only if that succeeds. The idea is that a busy monitor means the worker is still generating and will find the item anyway. That does not hold during one window. The worker checks the list under the mSubItemsList lock, sees it empty, sets wait, and releases the list lock. It probably still holds mThreadSyncObject until it calls Monitor.Wait. An AddItem that runs in that window adds the item, fails the TryEnter, and skips the pulse. The worker then waits with an item pending. This is a classic lost wakeup.

My fix is to make the worker record that it is going idle in a field, mWorkerIdle, set under the same list lock where it finds the list empty. AddItem reads and clears that field inside its own list-lock section. So exactly one adder sees the worker as idle and takes on the wakeup. That adder then does a blocking Enter on mThreadSyncObject instead of a TryEnter. The Enter can only succeed once the worker is inside Wait and has released the monitor, so the pulse cannot arrive before the wait. This wait is short, which keeps the non-blocking intent. A busy worker leaves the flag false, so the adder does not take mThreadSyncObject at all. Lock order stays this, then mThreadSyncObject, which matches what Abort documents.

I still need to confirm that the worker holds mThreadSyncObject the whole way from the empty check to Wait. If it does not, the window remains open. I should also check whether Abort or a thread restart should reset mWorkerIdle. A stale true value would only cause a harmless extra pulse. A test should add an item exactly as the worker reports the list empty, and then assert that the item's thumbnail is generated.